The two methods that flip debug bytes in the running game share the one-letter name T. Every button handler, every recursive retry and several doc comments refer to that letter. It says nothing about what the method does. It is easy to confuse with the many handlers whose names also start with T (T1R100MH, T2100Btn_Click and others) and with the T2Debug field. Please give both overloads a name that describes what they do, and update every reference and comment to match. Behaviour must stay exactly the same: same addresses, same retry handling, same messages.

Today there are two private overloads called T. One takes a single ulong address. The other takes an array of addresses. Each flips bytes in the attached process, writing on when the current byte is 0 and off otherwise. On failure they raise attempts, call Connect and call themselves again while attempts is below 2. The array form retries with array.Skip(done).ToArray() so that addresses already flipped are not flipped back. The button handlers call T directly with fixed addresses. These include TLL100, TLL109, T1R100, T1R111Btn_Click, T2100Btn_Click, T2109Btn_Click and UC4100Btn_Click with single addresses, and UC1, UC2 and UC3 with arrays.

The problem is the name. A single capital T reads like a generic type parameter. It gives no hint that it writes to another process. In this class it also sits among identifiers that happen to begin with T for game titles (T1R, T2, TLL) and next to T2Debug. That makes searching for callers of T noisy and unreliable. The file-header and field comments have to explain "the two T overloads" because the name explains nothing.

I plan to rename both overloads to Toggle. The header comment already describes them as flipping bytes, and the array overload's summary talks about toggling. So Toggle matches the existing wording and keeps both as overloads of one name, just as today. I will not split them into differently named methods such as a single and an array variant. Overload resolution between ulong and ulong[] already works. Splitting would force a decision at every call site that the compiler now makes for me, for no gain. I also keep the signatures, the shared attempts counter and the retry structure untouched. This is a rename only.

The rename has to cover the two declarations and the four recursive calls inside them. Two of those recursive calls are in the single-address overload and two in the array overload, including the Skip(done) retry. It also covers every handler call. The comments mention T by name in several places: the file header, the attempts and on summaries, the processname summary, the note in Connect about a later Connect, the array overload's summary, the "T(ulong)" remark in T2109Btn_Click and the ManualConnectBtn_Click comment. All of those need updating so the documentation does not point at a name that no longer exists. I must be careful not to touch T2Debug or any handler whose name only starts with T. Those are different identifiers, and a blind textual replace would break them or their designer wiring.

Both overloads are private, so callers should be limited to this class. Still, I want to confirm that no other partial part of the form, such as its designer file, refers to T. If one does, it would need the same rename. I expect none, because the designer wires events to the handlers, not to T.

For verification, the project has to compile with no leftover reference to T. A quick check of each kind of button is enough. That means one single-address handler and one array handler such as UC1, each exercised against a connected and a disconnected console. It should show the same on/off flip, the same single reconnect-and-retry and the same error box on the second failure. The array case should still keep mixed states mixed and resume from the failing address.